The test helper that creates scratch folders under the system temp directory never removes them, so every test run leaves "MelreDexTest-" directories behind that pile up over time. Folders made during a run should be cleaned up automatically once the tests finish.

Right now NewFolder builds a unique path from the temp directory, "MelreDexTest-" and a GUID, creates it, and returns it, and nothing ever deletes it. I could ask each test to delete its own folder, but there are probably many callers, and a failing test would skip its cleanup. Keeping the cleanup in the helper makes it automatic. I'll keep a module-level list of created folders and hook AppDomain.CurrentDomain.DomainUnload once, on the first call when the list is empty, to delete every recorded folder recursively. Registering on the first call only avoids attaching several handlers.

There are some edge cases. If a test already deleted its folder, Directory.Delete throws during unload, and that probably needs a look. The list isn't thread-safe, so if tests run in parallel and call NewFolder at the same time, two calls could both see an empty list and each attach a handler, or lose an entry. A test should confirm that a created folder exists and that the returned paths are distinct.